When the workbench opens a viewer window with objects that include no function, such as only a molecule, the status bar still reports "Points = 0" and overwrites whatever was there. The point count should be shown only when at least one function is displayed.

ShowInViewer adds each object to the viewer. For every object that is a function, it adjusts the coordinate system, turns the axes on and adds function.CountPoints to a counter that starts at zero. After showing the form, it always writes "Points = n" into StatusField.ResultA. So a viewer with no function still writes "Points = 0". That clears a useful ResultA value and reports a count that means nothing.

I could keep a separate boolean for "saw a function". Instead I will start the counter at -1 as a sentinel, and on each function set it to Math.Max(countPoints, 0) plus the function's points. The first function drops the sentinel and later ones add up as before. The status write happens only when countPoints >= 0. A single function with zero points still shows "Points = 0", which is correct because a function was there. The summary comment should say the count comes from the functions. A test should check that a call with only non-function objects leaves ResultA unchanged, and that two functions show the sum of their CountPoints.